A download can crash if Dispose runs on the main thread while the WebClient's completion handler is still reading response headers on its worker thread. The handler reads headers through a field that may already be cleared. Completed downloads should record size, ETag and headers reliably, even with a concurrent dispose.

The completion handler in DownloadableObject runs on the WebClient's worker thread. On the success path it reads Content-Length, the ETag and every response header through the m_client field. According to the comment I'm adding, Dispose on the main thread can drop m_client. If that happens before or during the handler, the next m_client access fails, probably with a null reference. The handler already gets the client as its sender argument, and that object stays valid no matter what happens to the field. So I cast sender to WebClient once, keep it in a local, and read every header from that local. This covers the size, the ETag whose quotes get stripped, and the loop that fills m_clientHeaders.

I could instead guard the field with a lock or null-check it. But a null check still races with Dispose, and a lock would mean touching Dispose as well. The sender is the simpler source. The later hash check and WWW creation that the trailing comment mentions still need a look to see whether they touch m_client too. A test should dispose the object while a download is in flight and check that the handler still fills m_totalSize, m_etag and m_clientHeaders without throwing.